When a unit's equipment slot is changed and an item icon marked new is picked, the item window shows a Swap button rather than Equip. Viewing the item also never clears its new mark on the server. It should offer Equip and clear the mark, matching the other item lists.

Right now OpenItemWindow in UnitStateEquipSelectEquip chooses ItemWindow.OPEN_FLAG.EQUIP_CHG_BTN when the clicked ItemIcon reports IsNewActive(), and NONE otherwise. So new-flagged items are exactly the ones that get the change-button treatment, which probably relabels Yes as a swap. Nothing in that path asks the server to drop the new flag. The other item lists reportedly open new items with NEW_UPDATE, which clears the mark when the item is viewed. The fix is to pass NEW_UPDATE instead of EQUIP_CHG_BTN, keeping the same IsNewActive condition. I'm trusting the Yes button to act as equip under either flag, which still needs a look in ItemWindow.

Non-new items keep NONE, so they should not change. A test should add a fresh item with IsNew set and open its window from the equip selection. It should then assert that the screen shows the Equip label, that the item's IsNew becomes 0, and that no exceptions were raised.